The button bar's visibility converters throw when either bound value is not a bool. This happens, for example, while the ancestor DataContext binding is still unresolved and WPF passes UnsetValue. The panels should simply stay collapsed until real bool values arrive, without raising exceptions.

GeneralScriptPanelVisibilityConverter checks only that it received exactly two values, then casts both to bool. Its own comment admits that a non-bool at either position throws on the cast. The second converter in this file, which shows the panel only when both bools are true, has the same shape. When a MultiBinding's source is not yet resolved, as with an ancestor DataContext during template or load, WPF passes DependencyProperty.UnsetValue, and the cast blows up. I'll add type checks so that both values must be bool before casting. Anything else falls through to the existing Collapsed path. I'll also update the summary to say a non-bool collapses the panel.

I prefer explicit "is bool" tests over a try/catch or returning Binding.DoNothing. Collapsed is already the fallback for a wrong count, so treating bad types the same way keeps behaviour consistent. It also avoids flashing a panel into view before data exists. The glyph coordinate brush converter elsewhere has the same issue with its int[] and int casts and needs the same guarding. Tests should pin down that (true, false) still gives Visible for the first converter, that (true, true) gives Visible for the second, and that UnsetValue, null or non-bool entries give Collapsed without throwing.